The tag property editors for limit, freeze and deviation alarms reach an alarm's enabled switch, priority and message only by casting it to the generic alarm interfaces first. These casts are repeated through every setter, the event wiring and cleanup. They make the code hard to read, and a wrong pairing surfaces only as a cast failure at runtime. The editors should use these members straight from the typed alarm they already hold, with the compiler checking that they exist. Behaviour in the editor must not change: the same values reach the tag's alarms, and the same change notifications are raised.

In this limit-alarm property object, every touch of an alarm's shared members goes through an explicit cast. `((IAlarmEnabled)Alarm).IsEnabled` seeds `m_bIsEnabled` before `InternalRegisterEvents`. `((IAlarm)Alarm).Priority` and `.Message` feed or receive `m_nPriority` and `m_sMessage`, and the same casts register `OnPropertyChanging_Tag` and `OnProperyChanged_Alarm`. The four enable and disable branches for LoLo, Lo, Hi and HiHi cast `m_Tag.LimitAlarmXxx`. The change handler compares `oProperty` against the cast members, and the cleanup path casts `oTagAlarm` again to unregister. `Limit` is the one member already read directly, because `ILimitAlarm` declares it.

The casts exist because the limit alarm type has not been exposing `IsEnabled`, `Priority`, `Message` or `RegisterOnChanged` itself. The work is to have the typed alarm interfaces carry those members, probably by inheriting the general alarm interfaces. Then the editors can call them directly. That inheritance lives in the kernel alarm interfaces, and I still need to look at how `ILimitAlarm`, `IFreezeAlarm` and the deviation alarm type are declared there. Once they expose the members, every cast here is redundant, and the compiler checks each call site instead of a runtime cast that would throw.

One alternative the code hints at is `as` casts with null checks, which the deviation editor already uses in places. That would swallow a missing interface silently rather than fixing it, so I prefer plain member access. Another option is to keep the casts and just tidy them. That leaves the repetition and the runtime failure mode in place. Removing the casts is purely mechanical. The conditions, the order of operations and the null guards on `Alarm` stay exactly as they are. That includes seeding the switch before registering and subscribing only afterwards.

Reference comparisons in the property-changing handler need care. `Alarm.IsEnabled == oProperty`, `Alarm.Priority == oProperty` and `Alarm.Message == oProperty` must still compare the same objects. Dropping a cast to an interface does not change which instance the property returns, so these should behave as before. I should confirm that the interfaces do not declare a second member of the same name that could bind differently. The unregister block in cleanup has to mirror the registration exactly, with `IsEnabled`, `Priority` and `Message` on changing and the alarm's own changed event. Otherwise handlers leak.

The same cast removal goes through the sibling editors. The freeze editor reads `GetFreezeAlarm().IsEnabled`, `.Message` and `.Priority`, and it reads `tag.StringType` without the `ITypeString` cast. Its dead-band setter casts the value only to the enabled editor type. The deviation editor drops the `as IAlarmEnabled` and `as IAlarm` casts and the `as PropEditInt` casts where the value is already typed. The Lo and Hi limit editors change the same way. One Hi setter has a comment saying the cast throws if the alarm lacks `IAlarmEnabled`. Without the cast that comment becomes stale and should be reworded. The remaining files in the solution need a search for leftover casts of this kind.

Compilation is the main proof. A test should still pin down behaviour. For each of LoLo, Lo, Hi and HiHi, it should build the editor on a tag with that level enabled and check that the switch starts from the alarm's `IsEnabled`. It should then edit priority and message and see them on the tag's alarm. It should change them on the alarm side and see the editors update through `OnPropertyChanging_Tag`. It should toggle the level off and on. After cleanup, further alarm changes should no longer reach the editor. Matching checks for the freeze and deviation editors would cover the Float and Integer dead-band and variance paths.